The EmptyState placeholder control can only show its single intitulé text. Screens that use it need to show a heading above that text and a short explanatory line below it, settable and bindable from XAML like the existing text, with both staying hidden-empty by default.

Today EmptyState, a UserControl, exposes one dependency property, TextProperty, wrapped by a CLR property whose setter calls SetValue. That is the only content a caller can put in the empty state, so a view that wants a title plus a precision line has nothing to bind to. I am adding two more dependency properties, Title and Subtitle, registered the same way as Text, with string type and an empty-string default in PropertyMetadata. Using dependency properties rather than plain CLR properties keeps them bindable and stylable, consistent with Text.

The empty-string default matters. The XAML template probably needs to collapse the title and subtitle TextBlocks when the string is empty, so existing callers that only set Text look unchanged. That template and any call sites that should now pass a title still need updating. A test should check that both properties default to empty and that setting them round-trips through GetValue.